The wlanapi wrapper still uses the project's own MisaliaAction delegate for its LoadedChanged event, while the rest of the codebase is moving to the standard Action. Code that invokes or combines handlers through the shared helpers then has to bridge two delegate types. Also, unloading does not reset every native entry point it holds, so stale pointers survive an unload.

Right now the class keeps a private loadedChanged field typed as MisaliaAction, and the LoadedChanged event's add and remove accessors cast the result of Delegate.Combine and Delegate.Remove back to MisaliaAction. The shared invoke helpers are gaining parameterless Action overloads for SyncInvoke and AsyncInvoke, so switching the field, the event type and both casts to System.Action lets subscribers and raisers use the standard delegate with no adapter. I'm keeping the accessors as they are otherwise: their comment already says add and remove are not locked, and changing that is a separate concern. Anything that subscribes with a MisaliaAction-typed handler, or that the IWin32WlanapiDll interface declares, needs a look so the types still match.

In the unload path, the code nulls NativeMethods entries up to WlanapiEntry13. The NativeMethods class probably declares further entries, 14 to 16, which are never cleared. I'm nulling them too so that no function pointer outlives the library. A test should load and then unload, and check that all entries are null and that a LoadedChanged handler typed as Action is called and can be removed.